In the page organizer's film strip, dragging a page while holding Ctrl copies it, but after the drop the copy is not left as the selected page the way a moved page is. Copied pages should end up selected just as moved ones do. That way the user sees which page was just created and can act on it right away.

In the drop handling, the target page is taken from the film strip's current selection, the last entry of SelectedPages. This only happens inside the branch where the effect is DragDropEffects.Move. The comment there explains the reason: the page is kept as an object because the removals of the originals shift indexes. A copy drop never enters that branch, so activeTargetPage is probably never set for it, and the selection is not restored onto the new page. The fix is to capture the target whenever DropOccured is true, no matter the effect. The Move branch keeps only the loop that removes the originals. I keep the object-not-index approach, since it does no harm for copies and it is still needed for moves.

The UI test covers this with a real drag driven by xdotool. It drags page 2 onto the same spot again, this time with Ctrl held through the mouseup. It then asserts that the stroke counts are 2, 6, 2, meaning a copy was inserted before page 1. It also asserts that SelectedPageIndexes is exactly index 0. Then it removes the copy so the existing assertion of 6, 2 still holds.